In the example scene the player's entity already has its view when the controller starts. The player therefore never gets what the running game gives a player whose view appears later: the jump animation clip, starting health and boost state. Tests only get around this by toggling the player flag and running the animation assigner by hand. The scene should follow the Unity start order, where the controller starts first and the player's object links its view afterwards. Then the normal systems set up the player on the first frame with no extra help.

Right now BuildScene creates the player through View(game, 52, Collider("Player", 0, -4.5f)), so entity 52 carries its view from the start. Main then sends "Start" to the controller. Whatever the GameController builds in Start, probably reactive systems that collect view-added events, is created after the player's view already exists, so it never sees it. The existing test shows this: it flips isPlayer off and on and calls PlayerAnimationAssignerSystem.Execute itself to get a JumpClip onto the player.

I will build the player entity with only its id (52) and the isPlayer flag. The player's GameObject, with PlayerBehaviour and ReportOnCollision, goes into a static PlayerView, and a new Start(controller) sends "Start" and then calls AddView(PlayerView) on playerEntity. This matches Unity, where the player's object starts after the controller. I could pass the object around instead of keeping a static, but the scene is already global through Contexts.sharedInstance, and tests need a way to reach the collider before the view is linked. One catch is that Start reads Contexts.sharedInstance, so whatever the tests' Scene.NewContexts sets up needs a look to confirm it is the same instance that BuildScene filled. PlayerView is also overwritten on every build.

Main and the test helper Scene.Start both have to call the new Start rather than send the message. Code that reads playerEntity.view before Start, such as the pickup test, should use Program.PlayerView. The animation test should build, start and run one Frame, then check that the player has JumpClip "Jump", health 3f and a boost state, with no manual assigner call.